Several parameter names in the building manager are misspelled. These are `FruittereesId`, `isLookViw` and `isFreenUnlock`, and the matching `islookviw`/`isLookViw` flags in the orchard class are wrong in the same way. The misspellings make the code harder to read and search, and they hide that the flags mean "the player watched a video" and "the unlock is free". The names should be corrected consistently across these methods. No behaviour should change, including the picking-time fallback and the upgrade branching.

`GetCurFruittreesPickingTime` takes `FruittereesId`. It returns 2 for -1 or for an id missing from `DicTionOrchard`, and logs the unknown id in the second case. Otherwise it returns the orchard's `GetpickTime()`. `Peiyu` passes `isLookViw` through to `foster` and then fires `onActionPriyuLvUP`. `portalBuildingLvUp` branches on `isFreenUnlock`: when it is true it calls `upgrade(true)`, and when it is false it takes the else path. In `Orchard`, `foster` uses `islookviw` and `ImprovedAcquisitionMethod` uses `isLookViw` to skip the `RGold` charge. I'm renaming these to `fruitTreesId`, `isLookVideo` and `isFreeUnlock`. That covers both files, so the flag is spelled the same along the `Peiyu` → `foster` chain. The comments that mention the old names get updated too, so they stay accurate.

I'm keeping the method names themselves, such as `Peiyu`, `foster` and `portalBuildingLvUp`. Renaming methods would touch every caller, and this change only deals with parameter names. Parameter renames are local in C#, with one exception: callers using named arguments like `isLookViw: true` would break at compile time. I still need to search for named-argument uses of the old names. Nothing to test at runtime beyond confirming the project compiles. Existing behaviour worth pinning stays as it is: -1 and unknown ids yield 2, and the video flag skips the gold charge.